Several local variable names in the notice panel code mislead whoever reads them. The variable holding the placed stack rectangle is called "first" even after it is replaced by a second placement. The stack height passed to placement is called "bottom". The wrapped line count is called "asked". The height measured from "木" is called "hangul", though that character is a CJK ideograph, not Hangul. Other names are vague, such as "raw" and "perView". I want these locals renamed so each says what it holds. Behaviour must stay exactly the same.

This is a readability pass only. The fit computation first places the stack at the full CardWidth and stores the result in a local named first. When the corner is narrower than a card, it reuses that same local for a second PlaceHeights call at the narrowed width. After that point the name is wrong, because it no longer holds the first placement. It holds whichever placement counts. PrefixThatFits and fitSlot both read its Height, and the fit ratio reads its Width. Calling it placed describes all of those uses.

The array built next takes each card height and multiplies it by scale, so a 60-unit card becomes 90 pixels at scale 1.5. Calling it raw suggests the opposite of what it holds: these are the scaled values, not the unscaled ones. pixelHeights matches the comment above it and makes clear why it sits next to placed.Height, which is also in pixels, and Gap * scale in the PrefixThatFits call.

In PlaceHeights, the value named bottom is StackHeight of the heights and gaps, times scale. KitNoticePlacement.Place receives it as the stack's height. Nothing about it is a bottom edge or coordinate, so stackHeight fits better.

In the line-fitting routine, asked is the result of CountLines for the text at the given width. That is the number of lines the text needs, and the code compares it with MaximumLines and with 1, and passes it to JoinMeasured. neededLines reads correctly in each of those places. The separate lines local, which holds the count actually used after ellipsizing or joining, keeps its name. The order of calls must not change here. The comment says the probe still holds the text and mesh from CountLines when JoinMeasured runs, and a rename does not touch that order.

The line-height probe measures "Ag" and "木" and keeps the larger. The second is named hangul, but 木 is a CJK ideograph, so the name is simply wrong. cjk names what it is there to cover. Last, in the loop that applies stack opacity, perView becomes view. The loop indexes views[i] and the singular is plain. I should check that no other local named view is already in scope in that method. If one is, the rename would not compile or would shadow it.

I'm keeping every name change inside its method, with no public or shared identifiers involved, so nothing outside this file should need edits. I'll still search for stray uses of the old names in case a comment refers to them. Because behaviour must stay identical, no new tests are really needed. The existing ones covering fitCards, fitSlot, the narrowed-width path, the ellipsis and join paths, and opacity updates should pass unchanged. If coverage of the narrow-corner branch is thin, a test that pins fitCards and fitSlot for a corner narrower than CardWidth would guard against ever reading the stale first placement again.